Two problems exist in the mode handling. When a registration or OTP step fails, ls_RQEncrypt still holds the previous value while strCC and strRQ are cleared. In EndPort mode, when no InfoTypeID 201 row exists, nothing returns early and the code goes on past the lookup. In both cases stale or wrong data can end up in the message sent. Each failure should reset all request state and return an empty result.

Today the failure branches in the REGS1 path and the RGU1_OTP path reset strCC and strRQ to empty, but ls_RQEncrypt keeps whatever an earlier step put in it. Any later code that builds a message from ls_RQEncrypt can then send an encrypted request that no longer matches the cleared code and request. The fix is to clear ls_RQEncrypt in those same branches, next to strCC and strRQ. Clearing it only where it is read would leave the failure state half reset in the other places.

In EndPort mode, the code after the M2MobileInfo query for InfoTypeID 201 already returns empty when the row has no port. When the list is empty, though, there is no else branch, so control probably falls through to the common send path with InfoDetails blank. I'll add that else and return string.Empty, and update the comment to cover a missing row. Tests should cover three cases: EndPort with no 201 row returns empty, EndPort with a row but no port returns empty, and a failed REGS1 or OTP step leaves ls_RQEncrypt empty.